In the saved query result service, the code that reads the column names of a saved result uses vague variable names (cmd2, reader2), which makes it hard to tell what that command and reader are for. They should be renamed to say that they fetch the table's columns. Nothing about behaviour should change.

The method in SavedQueryResultService runs a second query against the result table: a SELECT * with a query_result_id parameter and LIMIT 0. It returns no rows but still gives the table's schema, so column names come back even when nothing is saved. The method then walks FieldCount and GetName and skips the names in an internal exclusion set. The command and reader are called cmd2 and reader2. Those names only say "the second one" and nothing about what they do. Renaming them to columnsCmd and columnsReader ties them to the columns list they fill. Other places in the codebase get the same kind of rename, swapping vague local names for descriptive ones.

This is a local rename only. The SQL text, the parameter, the using scopes and the exclusion filter stay the same, so no test should need to change. I need to catch every use of the old names, which are the CommandText, Parameters.Add, ExecuteReader, FieldCount and GetName calls. I also have to make sure the new names don't clash with other locals in the method.